Wizard steps decide "moving forward" or "backward" by comparing against step-direction names that don't agree across the codebase: Next, Default, First, MoveFoward, Backwards. The checks don't line up with how the wizard reports direction. Every step should test direction against the single, consistent set of direction names, so forward/backward behaviour is reliable.

This step's BeginStepCore and EndStepCore both compute `forward` by comparing `stepOptions.StepDirection` against `WizardStepDirection.Next`. BeginStepCore sets `ParentWizard.IsFinishEnabled` from `IsLastStep` when entering forward, and EndStepCore does the same when leaving backward. The rest of the wizards now use `WizardStepDirection.Forward` and `Backward`, so `Next` is one of several inconsistent spellings. I'll switch both comparisons here to `Forward`. The logic and the comment stay as they are, because only the name of the forward value is wrong.

I keep the `forward` boolean rather than comparing against `Backward` in EndStepCore. There may be directions other than forward and backward, and "not forward" is what the current code means. The same rename is needed in the other steps: some check `Default`, `First` or `MoveFoward`, and one checks `Backwards` instead of `Backward`. The caller-hint checks `Error` and `Abort` also become `NotAccepted`. A test should cover entering and leaving in each direction and check when Finish is enabled.